In the WinForms form that edits the permissions of all selected files at once, removing a user's or group's role does nothing to the files. The removals get queued but are never carried out. The form also does not fetch each item's role assignments, so it cannot tell who holds which role.

When I remove a grant and save, each selected item with its own permissions should lose that role. Items that do not hold the grant should be left alone. Bulk permission clean-up depends on this working.

The form already queues removals in m_PermissionRemoveQueue. It also has a handler for the adding side that logs the principal and role IDs through SharpShellHelper.Error and rethrows when something fails. Nothing acts on the removal queue per item. The item lookup the form relies on loads the file or folder, its ListItemAllFields, and the parent list's fields and default view URL. It does not load HasUniqueRoleAssignments or RoleAssignments. Without those, neither the permission lists nor a removal routine have anything to read.

First I'll give the form its own item lookup, which the SharedMethods interface asks for. It does what ItemMetadataForm's lookup does and also loads HasUniqueRoleAssignments and the RoleAssignments collection. That takes two round trips. The assignments have to come back before I can queue loads for each assignment's Member and RoleDefinitionBindings, so one ExecuteQuery fetches the collection and a second fetches the members and bindings.

Next comes a per-item removal routine. It only runs when the queue is non-empty and the item has unique role assignments. On an item that inherits, touching RoleAssignments would mean changing the parent's permissions, or breaking inheritance, which nobody asked for. For each queued PermissionSet I find the assignment whose PrincipalId matches and then the binding whose Id matches the role. If either is missing, the item simply doesn't hold that grant, so I skip it rather than fail; a mixed selection will often hit this.

When the binding is the principal's last one, I delete the whole assignment. Otherwise I remove just that binding and call Update. I don't always remove the binding because an assignment left with no bindings is probably rejected by SharePoint, and deleting the assignment is what "last role gone" means anyway. All changes go out in one ExecuteQuery per item. Errors are logged with the PID and RoleID being processed and rethrown, the same way the adding side does it.

The routine must not clear the queue. The same grants apply to every selected item, and UpdateFiles clears the queue once all items are done. I still need to check that UpdateFiles calls this routine for each item and that the lookup it uses is the new one. The Forms.Wpf and LanmeRix Controls usings are probably no longer needed, so I'll drop them.

A test should cover several cases:
- An item with two roles for one principal: the queued role goes away and the other stays.
- An item where the queued role is the only one: the whole assignment is gone.
- An inheriting item: nothing changes.
- An item that lacks the queued grant: the rest of the queue still applies.
- The queue is still full after one item is processed.